The main city window calls into the shared enums under names that do not match their current members. This affects the resource bar toggle when the window opens, the unlock check behind the cultivate tag for hallows, and the message sent when returning to the city main window. The project probably fails to build, or routes these calls wrongly. The window should use the enum members the rest of the UI now relies on.

When MainWindow opens, it switches PlayerResourceBarWindow with ToggleWindow.MainCity. RefreshCultivateTag counts a hallow upgrade only when UnlockFunctionMgr reports UnlockType.HallowCamp as ready or unlocked. ReturnCityMainWindow sends SendType.MainWindowShowLevelChange with the OpenMainWindow action. Other windows are being aligned in the same way. MineSelectWindow, UpgradeHallowsNodeWindow, LoseWindow and HonorArenaWindow move to names such as ToggleWindow.MineSelectWindow, UnlockType.unlockHallows and SendType.Restrict. So the cause is probably not logic in this window but enum member names that drifted from the definitions.

I only swap the member names: ToggleWindow.Main, UnlockType.unlockHallows and SendType.Restrict. The surrounding control flow stays the same. I avoid casting raw integers or adding aliases in the enums, because that would hide the mismatch instead of fixing it. The hallow node window already uses unlockHallows for its unlock click, so using the same key here keeps the cultivate tag and that window agreeing.

I still need to check the other places that raise SendType.Restrict. LoseWindow uses it to wrap its return actions, so the return-to-city path should behave the same as those. A build plus a quick check should confirm three things: the resource bar shows the main layout, the tag counts camp hallow upgrades only once hallows are ready or unlocked, and returning reopens the main window.